When the device sends no reply to a frame (the read times out), the send routine crashes because it looks at the first character of an empty reply. A timeout should be reported as a failure, with the same -9999 result the routine already gives for a second NAK or a send error.

Right now the routine calls ReadCommPort() and indexes [0] on the result twice: once to check for a NAK (0x15) after the first send, and again after the single resend. If the port read times out and gives back an empty string, that index throws an out-of-range exception rather than returning a result code. I'm assuming ReadCommPort returns an empty string on a timeout. That needs a check, because if it can return null this guard is not enough.

I will store each reply in a local strReply and test its Length before indexing. An empty first reply returns -9999 straight away, with no resend, so only a NAK triggers the resend. After the resend, an empty reply is treated like a second NAK. I could wrap the indexing in try/catch the way the write calls already are, but a length check says what it means and keeps the existing return codes. Tests should cover: first reply empty, NAK followed by empty, NAK followed by NAK, and NAK followed by another byte returning 0.